The card readers the factory starts sit in a private list that only the factory can see. Other code, such as a support's view, cannot find the running reader that serves a given reader code. The started readers should be reachable from the shared device engine instead.

Today GReaderFactory keeps the started readers in a private shared list, m_Readers. The loop fills it after each driver is assigned, and DisposeReaders disposes each driver that is IDisposable and clears it. Nothing outside the factory can look up which reader is running. GViewSupport now needs to find its reader by ReaderCode, so the list has to live somewhere shared. The GDev engine, reached through GDevGlobal, already carries state such as Error. I could make m_Readers public on the factory, but putting it on GDev keeps reader state with the rest of the engine's state.

So the factory gets a private Readers property that returns New GDevGlobal().GDev.Readers. The add, the dispose loop and the clear all go through it. This only works if GDev hands back the same instance each time, which probably holds but still needs a look. A test should pin down two things. A started reader must be found through GDev.Readers by its code. After DisposeReaders the list must be empty, so a support's Reader returns Nothing.